Two math/UI blocks behave in ways users don't expect. The "Round" operation uses banker's rounding, so 2.5 becomes 2 instead of 3. Halves should round away from zero, as most users assume. The screen-point-to-canvas-local-point block also gets a null camera for screen-space-camera and world-space canvases, because it looks for a Camera on the canvas object itself. It should use the canvas's assigned camera and pass no camera only for overlay canvases.

In the "Round" case the code calls System.Math.Round(A_Obj) with no mode. That defaults to to-even midpoint handling, which the existing comment even documents: 2.5 gives 2 and 3.5 gives 4. Block users expect schoolbook rounding, so I'll pass MidpointRounding.AwayFromZero. Then 2.5 gives 3 and -2.5 gives -3, and the float cast stays as it is. I'll rewrite the comment to match. Tests should pin 2.5→3, -2.5→-3, 3.5→4, and a non-half value unchanged.

For the screen-point block, RunInternal passes canvas.GetComponent<Camera>() to ScreenPointToLocalPointInRectangle. A Canvas almost never has a Camera on the same object, so the result is null for every render mode. That is only correct for ScreenSpaceOverlay. I'll fetch the Canvas once into a local and pass null when renderMode is ScreenSpaceOverlay, otherwise canvas.worldCamera. worldCamera might itself be null on a misconfigured canvas, but the utility tolerates a null camera, so that's acceptable. A missing Canvas still throws, now on the renderMode access rather than the chained GetComponent, and the existing comment about that still roughly holds. The summary comment needs updating to describe the camera choice. The behaviour where both branches return localPoint is untouched. A test should compare results for an overlay canvas against a camera-space canvas whose camera is offset, to confirm the camera now matters.